Code in the main window views is very hard to read and maintain. The shared services are reached through accessors with meaningless names. The same current-account lookup goes by two different unclear names in different views. The member model lives in a namespace whose name says nothing about contacts. Anyone changing shutdown, search reset or user display has to guess what each call returns.

I want these accessors and the namespace to have clear, descriptive names that are used the same way in every view. Runtime behaviour must not change, including the order of the shutdown steps.

Right now this view reaches most services through `AppServices.jAXtVwOHfY()`. It then chains `dTTyeCpl0H()` to get the user and group directory, and uses `AppServices.MAEttNHWMR()` for the engine it closes at shutdown. The search results hang off `AvatarLoaderService.gfTLUYnOAG()`. The current account is read as the property `nwryLfPVIc` here, but elsewhere through `VRW6kGsbSAK()`. From those two spellings it is unclear that they mean the same thing. The `MemberItem` and related types come from `UserModels2`. None of these names explain themselves, so the comments around them are doing all the work.

My plan is to rename at the source rather than paper over it locally. I could add small private helpers in this view, or more comments, but every other view would still use the opaque chain and readers would meet two vocabularies. Instead the chat context, the talk directory, the passive engine, the session object and the search results get descriptive names. The account id gets one accessor, which both the session-visibility check here and the context-menu check in the user list call. The namespace becomes `Contacts`. Because the namespace rename breaks every file that imports it, all callers have to move together. That means the main window partials, the user list views and the friends UI, plus probably further files I still need to sweep. The same pass renames the message history's `DispatchUpdate` and its list box field in the other views.

In this file the logic must stay as it is. The session-visibility toggle still skips the session whose ID equals the current account. The shutdown path still saves the top 20 item IDs with `NameIndex` before anything is closed. It then calls `pCWG4orffy()?.v3R6MLnAUWK()`, closes the engine, and kills the process. Since `Kill` ends the client at once, reordering any of this would lose the saved history, so I only swap the accessor names. `RefreshUserDisplay` keeps its user and group lookups and the org-name lookup, with only the chain renamed. The search reset still replaces `SearchUserList` only when it is already non-null, so a null list stays null. The search results become a property rather than a method call, which reads more naturally at that site.

I also drop `using EvteMex.Core`, since nothing left in this file appears to need it. I need to confirm that with a build, because a stray extension method could quietly depend on it. The unification of the two account-id accessors also deserves a look. I'm assuming the old property and the old method returned the same value, and that is probably true, but I should check where they were defined before collapsing them.

Testing is mostly about the compiler and about behaviour staying identical. The whole solution must build with no remaining references to the old accessor names or to `UserModels2`. A check should confirm that the shutdown sequence still saves history before closing the engine. It should also confirm that the own-account session is never toggled, and that a null search list stays null after the reset while a non-null one is replaced with an empty collection.